The rounded popup form leaks its native region handle each time it is shown. Its light-gray border is also drawn around the invalidated clip area instead of the form's edge, so partial repaints leave stray border lines. Both should be fixed so the form stays clean and leak-free.

Today SkyDrawing.CreateRoundRectRgn builds a Region from a rounded path and suppresses its finalizer. It then hands back the handle from GetHrgn on the assumption that Region.FromHrgn takes ownership of it. That holds under Mono, but Region.FromHrgn copies the handle, so on other runtimes nothing ever frees it, and the suppressed finalizer adds to the leak. I want the usual contract instead: the helper disposes its temporary Region in a using block, and the form keeps the handle and frees it with ReleaseHrgn right after FromHrgn. The helper's doc comment has to change to match. It's probably worth checking whether any other caller of CreateRoundRectRgn relies on the old ownership.

In OnPaint, DrawBorder uses e.ClipRectangle. When only part of the form is invalidated, that draws a border around the dirty rectangle inside the form. Using ClientRectangle puts the border at the real edge every time. A test should invalidate a small interior rectangle and check that no gray lines appear there.